In the address search, each refresh of the suggestion list attaches another arrow-key handler to the list. After several searches, one keypress runs several stacked handlers. The list should keep exactly one key handler no matter how many times the suggestions refresh, and a test should lock this in.

Today, whenever the suggestions arrive, the panel makes `_addressSuggestionsListBox` visible and subscribes a fresh lambda to its `KeyDown`. The lambda is anonymous, so nothing can unsubscribe it later. Every refresh therefore leaves an extra copy on the list, and Down or other keys are handled once per past refresh. I could move the subscription to where the list box is built. But the lambda lives inside the refresh code and probably uses state from there, so the smaller fix is to keep the current handler in a field, `_addressSuggestionsKeyDown`. Before each refresh subscribes the new handler, it unsubscribes the one in the field. On the first refresh the field is null, and removing a null handler does nothing.

The test types the full address and waits for it to show up as list item 0. Then it types the address without the parcel and waits for that to become item 0. It then finds the one visible `ListBox` and reads its `KeyDownEvent` delegate from `Properties`. The invocation list should have exactly one entry after two refreshes.